When the line count is raised to the most the player can afford, the loop carries on calling ChangeLine even after a step is refused and the line count stays put. The climb should stop at the first refused step, so the result stays predictable and matches the line count actually reached.

The loop runs i from lineNumber up to 9. Whenever i lines at the current stake fit within goldMoney, it calls ChangeLine(i - lineNumber). The comment assumes every accepted call sets lineNumber to i. If ChangeLine refuses a step, for whatever reason it has, lineNumber stays behind. The loop still moves on to i+1 and asks for a bigger gap from the old count. That can jump several lines at once or keep retrying pointless changes. I have not read ChangeLine's refusal conditions, so that still needs a look.

My fix is to check after each call whether lineNumber now equals i, and break if it does not. This matches the existing else branch, which already ends the climb when money runs out. I am not re-reading lineNumber to recompute the gap, because the rule should be that a refusal ends the climb. The first iteration asks ChangeLine for a gap of 0, so lineNumber already equals i and the loop continues. Tests should pin down the 500-stake, 3000-gold case stopping at 6 lines, and a refused middle step leaving lineNumber unchanged with no further calls made.